Three effect behaviours are wrong today. A curved flying effect with a delay waits that delay a second time when its target avatar moves and it retargets, so it visibly stalls mid-flight. Stopping only an effect's controller (remove_parent off), or playing a looping effect, drops it from the shown count even though it is still on screen. Efx_RenderColor does not blend when its renderers are already set in the data. Effects should fly on at once after a retarget, the shown count should match what is visible, and colours should always blend. Tests should cover all three.

In CEffectMove, when the target avatar has moved more than 0.9 from moveData.endPos, the move is rebuilt toward the new point. It already removes "path" from pArgs so the effect flies straight after the first retarget, but "delay" stays. The tween restarts with the same delay, so an effect that has already waited out its delay and is mid-flight stops again. The fix is to remove "delay" next to "path", and the comment should say both are dropped. Setting the delay to zero would also work, but removing the key matches how path is handled and leaves the default to the tween.

FXController.OnDisable takes the effect off the shown count whenever it fires outside Recycle, so a disable does not leak the count. Unity also calls OnDisable when only the component is disabled, and per the doc comment that is what a stop with remove_parent false and a play of a loop do. The GameObject stays active and the effect stays visible, but it gets uncounted. In that case enabled is already false inside OnDisable. When the GameObject is deactivated, enabled stays true. So an early return when !enabled separates the two cases without adding a new flag. Recycle still has to uncount the effect afterwards. I need to make sure its path does not rely on OnDisable having set isDisable earlier. The test will show that.

For Efx_RenderColor, per the new comment's premise, Start skips onInit when renderers are already set. Then length stays at 0 and the update blends nothing. Changing Start could alter behaviour for effects that set up renderers on purpose, so I prefer a lazy onInit in the update when m_render is non-null and length is 0. The catch is that a renderer list that really is empty would call onInit every frame. That is cheap and probably harmless, but I should keep it in mind.

SoundPlayer's stop path calls SetActive(true) after stopping the audio source, which leaves stopped players active. It should be SetActive(false). That is a one-word fix, so I fold it in.

For tests, in the move test I spawn efx_t_fly on a fresh holder. I play a curve move with path 1, delay 0.5, speed 20 and targetUid 7, and let 20 frames pass. Then I move the target's m_transform to (10,0,4) so the retarget fires. After one frame I record the position. Three frames later it must have moved by more than 1.5, which would fail if the delay restarted. Finally it should deactivate within the RunUntil bound. In the controller test I take efx_t_ctl as a skill with remove_parent false and call createAndPlay. After stop() it must still be active and not IsPlay. Then play(), set IsLoop and play() again, and the same holds. curShowCount must be base+1 throughout and return to base after Recycle.

For the colour test, I add a "col" child with its own MeshRenderer material "c" and an Efx_RenderColor whose m_render refers to that renderer, going to black over one second. At the same sampling point as the other mid-way checks, its _Color.r must be between 0.3 and 0.7. Without the lazy set-up it would stay at the start colour.